The menu item classes ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator need to be referenced under one namespace, SolriFen.MenuComponents. Today the designer code in the menus points at several different places: the SolriFen root, MenuComponents.NewMenuComponents, MenuComponents.MenuItems.RadioButton and MenuComponents.Menus. The VectorStar menu's InitializeComponent should build these items from the SolriFen.MenuComponents types so that it compiles and every menu refers to the same class. NumericRMenuItem references are not part of this task.

In the VectorStar menu, InitializeComponent creates portSelectionTO, autoRefFunc, dielectricSub, lineTypeSelection, systemRelatedGrpSeparator and portSelectionSub using fully qualified names under the root SolriFen namespace, such as SolriFen.ToggleRMenuItem and SolriFen.GroupSeparator. The Krakatoa menu, the user-defined parameter menu and the other menus in the same change move these four types to SolriFen.MenuComponents. That means the designer code has to use the new qualified names. A bare name is avoided, because the other menus' InitializeComponent code writes the full namespace.

I'm only changing the toggle, sub, selection and group-separator constructions. distancePE, timePE, lossPE and phaseOffsetPE still use SolriFen.NumericRMenuItem. The other menus also leave their NumericRMenuItem references in their current namespaces, so that type is probably handled separately, and I leave it alone. The ToolStripSeparator lines stay exactly as they are.

The field declarations for these controls are likely in the same designer file, or in a partial class. If they still name the old SolriFen.* types, the assignments won't compile, so I need to check them and update them to match. Any `using SolriFen;` that code-behind relies on for these names also needs a look. Since this is a pure namespace move, I'm not adding tests. The check is that the project builds, and that the VectorStar menu still opens in the designer and at runtime with the same items, separators and behaviour.